Removing a sensor leaves its stored records behind in the "sensors" section. The cleanup looks records up by the sensor's own object ID, but records are stored under the device uid, which is the sensor's data source ID. Removing a sensor should delete the records that belong to it so no orphaned data remains. This class should also use the renamed telrara message and query codes.

In beforeRemove the sensor builds a CFindFilter on the "sensors" section keyed by getId() and sends a Query.RemoveDataItems query. Sensor records are keyed by the device uid the data arrived under, not by the object's ID, so the filter matches nothing and the data outlives the sensor. The sensor view has the same mismatch when it picks records for the current sensor or converter. The fix is to key the filter on getDataSourceID(), so removal, reads and the view all use one identifier. Matching on both IDs would hide the inconsistency instead of settling it.

The old Query and Message enums give way to telrara.Info's QueryCode and MessageCode. This means REMOVE_RECORDS for the removal and UPDATE_ALL_VIEWS in onZoneChanged, which stays a payload-less broadcast. A test should create a sensor whose data source ID differs from its object ID, store records under that data source ID, remove the sensor, and check that those records are gone.